Every caller of GetMainUIProcess must pass isImmediate and allowToRefreshSameState, even though nearly all of them want an animated transition that may refresh to the same state. The call should read as just the target state, and the common case should need no extra arguments.

GetMainUIProcess takes the state plus two required booleans, and it wraps them in a single UIPlayingEffectInfo for m_commonUIStateCtrl inside a parallel CommonUIStateEffectProcess. The fix is to give isImmediate a default of false and allowToRefreshSameState a default of true. That matches the defaults I'm giving GetBuyItemInfoPanelUIProcess, and it matches the same kind of loosening on SkipStep and StartGuildManagerUITaskWithPrepare. I prefer optional parameters over a new overload: an overload would add a second entry point to keep in sync, while defaults keep one signature, and existing explicit calls compile unchanged.

Callers that pass the two values explicitly are unaffected. C# bakes default values into each call site at compile time, so anything compiled separately against this method needs rebuilding to see the defaults. Probably some callers can then be shortened, but each one needs a look to confirm it really passed false and true. A test should check that GetMainUIProcess(state) yields the same effect info as GetMainUIProcess(state, false, true).